The host always runs the game as if on Android. To try the iPhone or Mac behaviour, such as the shop's purchase and receipt handling, someone has to set the platform by hand inside a test and then put it back afterwards. Both the command-line host and HostSettings should let a run choose its platform. Android stays the default.

Today Program's Main builds a HostSettings from the options, with data path, content URI, seed, language and sign-in refusal, and hands it to HostGame.Setup. Nothing in it carries the platform. Engine.Platform keeps whatever it already holds, which is why ShopTests sets it to IPhonePlayer by hand and resets it to Android in a Dispose. I want the platform treated like the language: a field on HostSettings with Android as the default, applied in Setup next to Engine.SystemLanguage. That way every run starts from a known platform and no test state carries over.

In Program I read the value the same way as the language, through Option with "--platform" and BOXING_PLATFORM, and parse it case-insensitively with Enum.Parse into RuntimePlatform. A bad name throws, the same as a bad language does. The usage comment should list Android, IPhonePlayer and OSXPlayer and name the new environment variable. Play.StartReturning and the shop test then pass the platform through the settings, and the Dispose goes away. A test should check that the iPhone shop run still gets "Invalid receipt", and that the Android tests after it run as Android.